The text parser's members have unclear names (fom, fpb, fon, fpf), so it is hard to tell from a call site what the tolerance path in this file hands to the parser. Give them descriptive names so the parsing flow can be read and maintained.

In this method, when the object is exactly a CADTolerance, I set parser.fpb to 1 and give parser.fom a fresh ArrayList, replacing it with aList when aList is not null. In every other case fom is just aList. Then I set fon to aColor, call fpf with this and BlockDefinition, and read fom back into aList. The parser's doc comments explain what these members are. fom is the output list that takes entities instead of the block. fpb set to 1 means tolerance mode, where %%v separates the frame cells and ^J breaks the line. fon is the colour for entities that set none of their own. fpf parses mText.Text. None of that is visible from the names.

I'm renaming the fields and method in the parser itself to outputList, toleranceMode, defaultColor and ParseMText, and updating this caller to match. I'm not routing this caller through wrapper properties. The parser also keeps the wrappers that CADMText calls, which need new names too: OutputList, DefaultColor and ParseText. Their comment has to follow. This is a pure rename, so behaviour should not change. The list handoff and the tolerance branch stay as they are. The existing parsing tests, for plain and tolerance text, should still pass without any edits.